The form-encoded POST helper concatenates keys and values directly into the body. Any value containing '&', '=', '+', spaces or non-ASCII characters gets split or garbled on the server. Each field should arrive exactly as sent in the dictionary.

Right now the loop over postData builds paramStr by concatenating each key, "=", and value, with "&" between pairs. The first pair gets no leading separator, and an empty dictionary gives an empty body. The comment even notes that nothing is URL-encoded. The body is then sent as application/x-www-form-urlencoded with UTF-8. So a value like "a&b=c" becomes extra fields, and a literal '+' is read as a space by the receiver. The fix is to escape every key and value before joining them. WebUtility.UrlEncode from System.Net does this, which needs a new using directive.

I'm keeping the string-concat loop and its first-pair handling rather than switching to FormUrlEncodedContent. That keeps the change small and leaves the content type and encoding exactly as they are. Spaces will now go out as '+', which is valid for form bodies. I'll update the comment to say values are encoded. A test should post a value holding '&', '=', '+', a space and a non-ASCII character, and check that the body decodes back to the same dictionary.